The logging severity names are being replaced across the codebase. Error, Finer, Info, Debug and Always are giving way to names such as ErrorSevere, InfoNormal and InfoDetail. This file still logs its page-scale fixes at the old Error level, so it has to move to the new severity to stay consistent and keep compiling.

When the page scale has an X or Y value of zero or less, this code logs a message through MireTo.DebugMessage at MessageSeverity.Error and resets that axis to 1. Elsewhere, the other call sites are being moved off the old severity names onto the new ones. Error-level calls become ErrorSevere, and the lower levels become InfoNormal or InfoDetail. If Error is dropped from the enum, this file will not build unless it moves as well, so both calls need updating.

The mapping is direct: every call that used Error in the other files now uses ErrorSevere, so I do the same here rather than picking a different level. An invalid page scale does indicate bad input, so the severe level fits. The guard conditions, the message text and the reset to 1 stay exactly as they are. A test would feed a page scale with a non-positive X or Y and check two things: that the axis comes back as 1, and that the message is logged at ErrorSevere.